When a character's outfit slot holds an outfit that does not fit at load, that outfit is thrown out folded, as it should be. Putting a fitting outfit on that same character afterwards does not behave reliably. The fitting outfit should be worn. Dropping it again onto the slot it is already in should leave it worn. The outfit rejected at load must stay out of the slot for good. Without this, a scene set up with a mismatched outfit leaves that character unable to dress properly.

The existing outfit test checks five things. Outfits placed in slots at load are either worn or thrown out. A wrong fit is thrown out folded with its collider re-enabled. Fits are worn per type and size, and a swap folds and drops the old outfit. It never checks what happens to a slot after it has rejected an outfit at load. In that test Dad starts with outfit D, a MOM outfit, in his container, so D is thrown out. The character is created inline and never kept, so nothing later can be done with Dad. My guess is that the rejection at load leaves some stale state behind, such as a remembered current outfit, a worn look, or a swap target still pointing at D. Then a later fitting outfit, or a re-drop of it, would handle D again or lose the new one.

The fix belongs in the outfit and container handling, not in the test. Adding a special case in the swap path for a null outfit would only hide the problem. The cleaner approach is to clear the slot completely when the load-time check throws an outfit out. That way the slot behaves exactly like one that started empty.

For the test, I keep Dad in a variable. I drag the fitting DAD outfit C onto Slot(dad), then drag from Dad's slot back onto the same slot. After both drags, D's parent must still be null, and C's parent must be Dad's outfit container. Together these cover two cases: the first wear after a rejection, and the no-op re-drop onto the slot the outfit already occupies. I also update the test summary to say the worn outfit is kept.